The popup lookup windows have grown inconsistent, hard-to-read selection code. In this SQC popup, the grid is needlessly cast to SfGridBase before reading SelectedIndex or SelectedItem, and the selected row sits in a variable called `items` even though it holds one row. I want the Delete key, click and Enter handlers to read plainly and match the sibling popups, with no change in behaviour.

Today the preview-key handler checks `((SfGridBase)dg).SelectedIndex` and reads `((SfGridBase)grdItem).SelectedItem` into `items`. The mouse-down and Return handlers do the same read. Each then casts the row with `as vw_SQC_tran_main` and applies the status 0 rule: a status 0 record cannot be deleted or opened. The sibling popups I am tidying, such as the DC and debit note windows, already read `SelectedIndex` and `SelectedItem` straight off the SfDataGrid. That tells me the casts add nothing except noise. The name `items` suggests a collection where there is a single selected object. I am also renaming those popups' `foy` and `sidetitle` to `selected`, so one name should serve everywhere.

I am dropping the casts and renaming `items` to `selected`, leaving `item` for the typed row. I am not reshaping the handlers further. The status checks, the confirmation MessageBox and the delete sequence stay exactly as they are. The one point to confirm is that SfDataGrid does not hide SelectedIndex or SelectedItem with a `new` member. If it did, dropping the base cast would bind to a different property. A quick test should pin down unchanged behaviour: Delete on a status 0 row is refused, Delete on another row removes it after confirmation, and click or Enter on a status 0 row is blocked.